Launching the companion tools (ResultDisplay.exe, PrintTeamList.exe, PrintTeamGameList.exe) builds each executable path by hand-concatenating AppDir with a backslash, and in two places also wraps it in literal quote characters. These paths should be built cleanly so the launches work wherever the application directory lives.

Right now the result display and team-list printing code calls Process.Start with a file name of a double quote, then AppDir, then "\ResultDisplay.exe" (or "\PrintTeamList.exe"), then another double quote. The file-name argument of Process.Start is a path, not a command line, so those quotes are probably the wrong tool for spaces in the path. Hard-coding the backslash also doubles it if AppDir ever ends with a separator. The PrintTeamGameList.exe launch in the team result input form has the same backslash concatenation, just without the quotes.

I'll build each executable path with IO.Path.Combine(AppDir, name) and drop the surrounding quotes from the file name. The argument strings stay as they are. They still need their quotes, because EventDir and ComboBox1.SelectedItem.ec.key go onto a real command line. I'm leaving ConfigDir & "\PrintList.txt" alone for this pass. A test should start each tool with AppDir containing spaces, and with and without a trailing backslash.